When a PDF has bytes before its "%PDF-" header, such as a mail header, the reader does not find earlier cross-reference sections. Prev and XRefStm offsets count from the header, so the reader seeks to the wrong place. Incremental updates and hybrid files should load correctly whatever comes before the header.

Today, when the reader finishes a cross-reference table section, it takes the trailer's XRefStm and Prev integers and sets BaseStream.Position to them directly. The stream-section path handles Prev from the xref stream dictionary the same way. A headerOffset value already exists and is probably applied where startxref is resolved. These three follow-up offsets ignore it, so with leading junk every jump lands short by exactly the junk length. The fix is to add headerOffset at each of the three sites. I add it before the value goes into visitedSections, so the loop guard compares real stream positions, the same kind of value the first section probably records. I should still check that the initial section's entry is stored the same way, or a cycle back to it would not be caught.

The test builds a file with a line before "%PDF-1.7" and an incremental update whose Prev points back at the first section. Opening it should reach both the catalog and the Info dictionary. The cases to cover are plain tables, unfiltered xref streams, and a hybrid trailer that also names XRefStm.